Several repository reads take a TenantId but ignore it in the query. GetUsers, for example, returns Active users from every tenant. Each of these reads should return only the calling tenant's rows, so one tenant never sees another tenant's data.

GetUsers takes TenantId but filters context.Users only on Status == EntityStatus.Active. The summary even says TenantId is used only in the log row. Any caller asking for one tenant's users gets every tenant's active users. The fix is to add s.TenantId == TenantId to the same Where clause, ahead of the status check. It stays inside the using block and keeps the ToList, so the list is still materialized before the context is disposed. The null-on-exception behaviour is unchanged. I also rewrite the summary so it no longer describes the cross-tenant behaviour.

The same omission appears in sibling repositories: loggers, grades, active enrollment courses, sub-accounts and access-token configurations. Those get the same predicate, and the stale comments in them get corrected too. Callers that may have relied on getting all tenants probably need a look. A test should seed active users under two tenants plus an inactive user, and assert that GetUsers returns only the requested tenant's active users.